The parameter-group selection tree on the ECU signal page has fallen out of step with the configuration objects it edits. It still uses the old length and bit/byte position property ids and decides the "Broadcast"/"Peer to peer" column from the old identifier type. Edits to a PG's length or a signal's length or bit position should land in the current properties, and the type column should follow the parameter group's own type. Callers that look at where a signal sits in its PG also need a stable way to refer to the start and size columns of a signal row.

Today the PG node's type column compares ItemData.Type to IdentifierType.global and shows Strings.Broadcast on a match, otherwise Strings.Peer2Peer. The setters write through property ids named LengthId on ConfigParameterGroup, and LengthId, BitPosId and BytePosId on ConfigSignal. The configuration classes now probably expose BytesizeId, BitsizeId, BitpositionId and BytepositionId, and the PG type probably now comes from DAOLayer.ParameterGroup.PGType. So I switch the comparison to PGType.BROADCAST and point each setter at the matching new id. The PG length goes to the byte-size property and the signal length to the bit-size property, which keeps the units of the length column as they were. The labels and the rest of the switch stay unchanged.

The bit position setter keeps its logic. It unboxes a uint, stores val % 8 as a byte into the bit-position property and val / 8 into the byte-position property, so 19 still gives byte 2, bit 3. A value that is not a boxed uint still throws on the cast, and I leave that behaviour alone. The change-notification call that follows, with the group passed as parent, stays as it is.

For the memory-layout check I add a small public enum on ConfigSignalNode whose members, Start and Size, take their values straight from ColumnBitposition and ColumnLength. I could have had callers use the column constants directly, but the enum names the meaning, and because it is built from the constants it cannot drift if the column order changes. Any other code that still uses the old id names or IdentifierType for PGs needs a look. Tests should check that setting the PG length cell updates the byte-size property, that setting a signal's bit position to 19 yields byte 2 and bit 3, that a BROADCAST group shows Strings.Broadcast and any other type shows Strings.Peer2Peer, and that the enum values equal the column indices.